The test helper that reports where MainForm keeps its XML tables builds and disposes a whole MainForm every time it is read. Tests that read it often, including the table-clearing helper, pay that cost repeatedly. The path should be worked out once per test run and reused.

Right now the DataDir getter creates a MainForm inside a using block, calls its private getUserConfigDirPath through Call, and returns the result. Every read constructs and disposes a form. ClearTables works around this by copying DataDir into a local once, but any other test reading DataDir still pays the full cost. The directory is derived from user configuration and probably does not change within a run, so I can compute it once and keep it.

I'll add a private static dataDir field and have the getter fill it on first access, while the form is still inside the using block. A null check is enough, since tests here probably don't read the property from several threads at once. The result could in principle be null, which would just mean it is recomputed later. With the cache in place, ClearTables no longer needs its local and can use DataDir directly for each of the five table files. A test should confirm that two reads return the same path and that ClearTables still deletes the files in that folder.